The presentation layer of the online PvE battle screen still refers to ability effect kinds by the old names: Physical, Magical and Healing. The shared combat enum now uses PhysicalDamage, MagicDamage and Heal, so this code no longer lines up with the rest of the codebase and probably will not compile. Please bring it in line with the current effect kinds. Resolved-cast cues, ability target previews and battle feedback should then classify physical, magic and healing abilities exactly as they did before. Players must still see the right attack or healing feedback, and wounded-only targeting for heals must keep working.

Three places in this presentation file branch on ability.Effect.Kind. The first builds resolved cues for public casts: it maps the magical kind to BattleFeedbackKind.MagicalAttack, the healing kind to Healing, and everything else to Utility. The second filters visible targets in the ability preview so that a healing ability only lists units whose HP is below MaxHP. The third is a switch that picks PhysicalAttack, MagicalAttack or Healing, and returns false for any other kind. Between them they use AbilityEffectKind.Physical, Magical and Healing. The enum no longer has members under those names. Other call sites, such as the readout helper, the client verification, the combat checks and the bootstrap QA abilities, also still use old names such as Healing, MagicalDamage and Damage. This file is not alone in lagging behind.

The fix is a straight rename to the new members at each comparison and case label. The surrounding logic stays as it is. I could remap on a broader basis instead, for example treating any "damage" kind as an attack. That would change behaviour, though: in the cue path a physical ability currently falls through to Utility, while the switch maps it to PhysicalAttack. I want to keep that asymmetry exactly as it is and not fold it into this change. The comments describe the same split and remain accurate.

There are some edge cases. The default branch of the switch still returns false for any kind outside the three, so a new or unknown kind still gives no feedback. The preview filter must keep comparing against the heal kind specifically. If it pointed at a different member, damage abilities would start hiding full-HP targets, or heals would start offering them. It is worth grepping the rest of the project for leftover old names, including Damage, MagicalDamage, Healing, Ally, Regeneration and PlayerTwo, because related renames appear alongside this one.

Tests should pin down three things. A magic cast produces a MagicalAttack cue and a heal produces a Healing cue, while a physical cast produces Utility in the resolved-cue path and PhysicalAttack in the switch path. The heal preview excludes allies at full HP. A damage preview includes full-HP enemies.